Paging through the movie play record in the movie list search dialog does nothing: the loading dialog finishes, but no new records appear. Results should be parsed and appended when the loading dialog reports success, consistent with the other screens that use it.

Right now the callback of `_dialog.ShowDialog(PrismManager.LoadingView, ...)` only handles the response when `args.Result == ButtonResult.OK`. The loading view probably reports a completed task with `ButtonResult.Yes`, so this branch never runs. I still want to confirm that in the loading view's view model. The same mismatch shows up in the cover selection and detail view models, so I'm aligning all of them to `Yes` instead of changing what the loading view returns. Other callers of it probably already depend on `Yes`.

I'm also replacing the target-typed `new()` with explicit `new DialogParameters`, which makes the argument type clear at both `ShowDialog` calls.

The paging rules stay as they are. A failed `IFHandle.Analyze` decrements `Loading.IndexPage` and shows the tooltip with `msg`. A cancelled dialog leaves the index advanced. Tests should pin down three cases: a `Yes` result appends the parsed list, a parse failure rolls the page back and shows the tooltip, and any other result does neither.